The tutorial zone test does not really show what starts a zone's rounds. The player begins inside the zone, so the first message appears at once and nothing else is tested. Nothing checks that a non-player body, such as a zombie, leaves the zone silent. Nothing checks that stepping out and back in mid-sequence carries on from the current round instead of starting over. The test should cover both.

Today the test builds the tutorial zone at the origin with a 1f round time and the texts "Sprinting costs energy" and "Second round". The player is probably spawned there too, so one frame later the first text is present. The test then moves the player to z 10 and back, waits 0.9 seconds, and expects "Second round" with Tutorial.sequence[1] still false, then true after one more second. Because the player starts in the zone, the test cannot tell whether the player triggered it or something else did. Because the player ends up back at the start point, it also does not clearly test re-entering while the rounds are running.

I will move the zone to (0, 0, 10) and put a Game.Dummy in it. Two frames with only the dummy inside must show no first text. Then I walk the player in and expect the first text within a frame. Next I take the player out, wait 1.1 seconds, which is just past the 1f round time, and bring them back. I expect "Second round" and no "Sprinting costs energy", since a restart would bring that text back. Waiting 0.9 seconds more keeps the total near two seconds before sequence[1] turns true. If the zone fires on any collider, the dummy check will fail, and the zone's trigger filter will need a look.